The stock lookup against SAP and the email-sending helper are hard to read because their local variables have unclear or misleading names. The same name, foundRows, holds a product code string in one loop and a whole table row in the next. The list of product codes is just called myList, and the mail sender object has an unclear name, olejo. Nearby callers likewise name the stock-query error flag as if it were about credit limits. I want names that say what each value is, so the code is easier to follow. Behaviour must not change.

The stock method walks the rows of dt twice. The first pass reads each row's "codigo" into a string and collects those strings in a list. The list is copied into an ArrayOfString of products and sent with the single store "7000" in an I42Datos request. Results are then filtered to almacén "0001". The second pass looks up each row's code in those results. When it finds a match, it works out stock as ((stockSAP - reservado) / convertibilidad) - min_existencias and writes that into the row's "stock" column. Otherwise it writes 0. The mail helper builds a GeneraGuiaEasyTini.ADEnvioCorreo, sets its user, password and server, and calls EnviarCorreo. If that attempt throws, it makes a fallback call from a different sender address.

The trouble is naming, not logic. foundRows is the string code in the first loop and then the DataRow loop variable in the second. That name suggests the result of a Select or Find, which neither of them is. myList says nothing about its contents, and olejo gives no hint that it is the mail sender. I'll rename the list to codigos, the per-row string to codigo, the DataRow loop variable to fila, and the sender to envioCorreo. In the code that calls StockSAP, the ref flag errorconsultacupo is about the stock query, not cupo (credit), so it becomes errorconsultastock. The same kind of cleanup gives better names to the execution-type string and the next-order-number variables there.

It's tempting to tidy more while I'm here. I could swap the first loop for a LINQ projection, look up each code once instead of calling ToString repeatedly, or revisit the integer division and Convert.ToInt32 calls. I'm deliberately not doing any of that. A rename-only change can be checked by reading alone and can't shift stock figures, email return strings or exception paths. Logic changes deserve their own review.

The renames are local, but I still need to check for clashes. codigo is declared inside the first foreach, and fila is the second loop's variable that the FirstOrDefault lambda captures. Neither may shadow another local or a field in that method. envioCorreo has to be renamed at every use, including both EnviarCorreo calls in the outer try and the nested catch, or it won't compile. In the callers, errorconsultastock must be renamed in its declaration, in the ref argument to StockSAP, and where it goes into ValidarStock, so the same flag keeps flowing through. Since it is passed positionally, the callee's parameter name doesn't matter to callers. Still, StockSAP's own signature probably deserves a look for the same cupo/stock mix-up.

For verification, the project must build cleanly. A test should pin down that StockSAP, given a table of rows with codigo, reservados, valor_POS and min_existencias and a stubbed inventory response, writes the same "stock" values as before, including 0 for codes not found in almacén "0001". The mail helper should still return the same success message built from emailusu1 with semicolons turned into newlines, and should still try the fallback path when the first send throws.